In mainLogicATwo, the coroutines that talk to the ticket and results endpoints (ticketInfAPI, the coroutine that posts to SaveTicket_advance10, and otherResultsFunc) hold their UnityWebRequest in a local variable named zzz. The name says nothing about what the variable is, and it makes these coroutines harder to read, search and compare with other request code. Please give the request variable a conventional name in these three coroutines. URLs, form fields, logging, error handling, scene loads and response parsing must all stay exactly as they are. This is a readability cleanup only.

Three coroutines in this class each build a UnityWebRequest and store it in a local named zzz. ticketInfAPI issues a GET to SaveTicket_Generatenew2 and parses the reply into ticketNumarray. The next coroutine builds a WWWForm, POSTs it to SaveTicket_advance10 and parses the reply into resultsInfo. otherResultsFunc issues a GET to Fun_GET_sp_searchresult_datewise with a date assembled from the year, month and day dropdowns. Each one yields on SendWebRequest, checks error, logs, and on failure loads scene 9 or scene 0. On success it reads downloadHandler.text.

Nothing is broken here. The problem is only the name. It doesn't say the variable is a web request, and it doesn't match the usual name for this pattern in Unity code. So anyone grepping for request handling or comparing these coroutines with the rest of the project has to stop and decode it. I'll rename the local to www, the conventional name for a Unity web request handle. Something more descriptive like ticketRequest per coroutine would also work. But all three coroutines are the same shape, so one shared short name keeps them uniform, and it's the name a Unity reader expects.

The variable is local to each coroutine, so the rename can't reach other methods or other classes. The one thing I need to watch is shadowing. If any of these methods, or the class, already has something called www, a local with the same name could hide it or fail to compile. Nothing in these coroutines uses that name today, but I should still search the whole class for www before committing. I also need to catch every use in each method. In the POST coroutine zzz appears in the SendWebRequest yield, the immediate Debug.Log of downloadHandler.text, the outer error check, the testdemo assignment, and a second, nested error check inside the else branch. That nested check is easy to miss. In the other two coroutines the uses are the yield, the error check and its log, and the downloadHandler reads.

I'll leave behavior exactly as it is. That includes the oddities I notice on the way. The POST coroutine logs downloadHandler.text before checking error. It also checks error a second time inside the branch where error is already known to be null. Changing either would be a behavior change, and this task is a rename only. The fully qualified UnityEngine.Networking.UnityWebRequest in the POST coroutine stays too, since only the variable name is in scope.

No other file needs to change. The coroutines are started through StartCoroutine calls that invoke the methods directly, such as StartCoroutine(sendInfoAPI(...)) in ticketInfAPI, and their signatures don't change. The parsed result types, ticketNumarray and resultsInfo, along with the fields read from them, are untouched.

There is no logic to test, so verification is mostly about compiling and matching behavior. The class must compile with no leftover zzz anywhere in it. Checking one method only is not enough. A quick manual run should still show the same outcomes. ticketInfAPI should log the same URL and still set ticketNumprint and the scanNum character limit. The POST should still hit SaveTicket_advance10 with the same form fields. otherResultsFunc should still fill dateClear from the dropdowns. A forced network failure in each should still load the same scene as before: 9 for the two ticket coroutines, and 0 for the results query.